When a brand is saved while a file (expediente) is selected, rows linking the brand to that file and to the file's person are inserted on every successful save, including edits of brands that already exist. Editing an existing brand therefore tries to create links again. These links should be created only when a new brand is saved for the first time. Separately, a successful delete crashes when the deleted brand is not in the loaded list. It should just carry on.

In the save path, the code checks whether `Entitat.ChangeTracker.State` is `ObjectState.Added` to assign the `Codigo`. The later block that inserts into `Expediente_marca` and `Persona_marca` only checks that `_expediente` is set and that `objGlobalResult.Estado` is true. An update of an existing brand therefore runs both inserts again, and its comment even says so. That probably either duplicates link rows or hits a key constraint. I need to gate those inserts on the brand being new. I can't re-test the tracker state at that point, because after the save it has probably moved away from Added. So I capture the state in a local, `esNueva`, at the top of the try, before anything is persisted, and add it to the condition. I also rewrite the comment so it describes the new rule. The two inserts stay separate calls, as before.

In the delete path, after a successful removal the code looks up the brand in `_colDatos` with `First()`. That throws if the code isn't there, so the user sees an error even though the delete already went through. Switching to `FirstOrDefault()` avoids the exception. The object then passed to `_colDatos.Remove` may be null. For typical .NET collections, removing null is simply a no-op, but I should check the actual type of `_colDatos` to be sure. The reload via `OAS.CargaColeccionSiEstaVacia` still runs either way.

Tests should cover four cases. First, creating a brand with a file set inserts exactly one link row of each kind. Second, updating that brand with the same file set inserts none. Third, saving with no file set inserts none. Fourth, deleting a brand whose code is missing from `_colDatos` completes without an exception and still shows the success message.